Loaded layout components have no alignment surfaces today, so one layout component's face cannot be aligned onto another's. Each loaded component should get its alignment surfaces, and the swap component manager must be able to reach the alignment manager. Test scenes that build that manager should keep working with this.

In this test, the layout scene's SwapComponentManager is built through CreateScene with only "_compManager", "_productionLayoutManager" and "_interactionMenuLayoutManager" wired. The production layout code is about to attach an AlignableObject to each loaded component's centred root and generate its surfaces there. The SwapComponentManager also gets an "_alignmentManager" field, probably so swapped components stay in step with alignment. If the test leaves that field unset, the swap flow will probably hit a null reference, or it will silently skip alignment work.

The smallest fix is to wire "_alignmentManager" to Solrelia.Alignment.AlignmentManager.Instance, the same way the other fields use singletons. That relies on an AlignmentManager existing in the scene. The layout scene setup creates one through AlignmentTests.CreateAlignment, so I still need to check that this test goes through that setup. If it doesn't, Instance is null. The test should still pass with the cached models listed and the panels found.